When I take the mask away from a resource file in the asset manager and save the file data, the old colour mask image (the "_c.png" next to the resource) can stay behind in the Resources folder. Nothing references it, and it can get picked up or confuse a later rename. Removing a mask should leave no mask image on disk, and the resource should still load and draw correctly afterwards. The manage-assets tests should cover this, along with a few small checks on template sizes, button states and part lists.

In Form3, when the file data is updated for a template without sub-file colouring and the file no longer has a mask, the code sets myFile.hasMaskFile to False. It then deletes only the mask that matches newfilename. The mask on disk, though, is named after the file as it was, oldfilename. If the update changes the name, the old "_c.png" is never touched and is left orphaned. My guess is that oldfilename and newfilename can differ more often than a plain rename would suggest, so I don't want to rely on them matching.

The fix is to also delete the "_c.png" belonging to oldfilename, if it exists, before the existing cleanup for newfilename. I considered renaming the old mask to the new name first and then letting the existing Kill remove it, but that does two file operations to reach the same end. Deleting both candidates directly is simpler. When the two names are the same, the first delete removes the file, the second File.Exists check finds nothing, and no error is raised. The sub-file colouring branch keeps its own handling, and I won't change it here.

The test that covers losing a file becomes ResourcesLoseMasksAndFilesAreRenamedAndRemoved. On the files tab it picks the template at index 3, removes the mask file, updates, and asserts that Male_Kadokawa_Body_p01_SV_body_c.png is gone. It then goes back to template 0, selects the first entry in lstFileMask and updates, so one resource gains a mask in the same run. After the existing rename and remove steps, and across a restart, it picks Male / Body and checks two things: the colour list has one item, and the side view pixel at (30, 30) is drawn Grey rather than transparent. This pins down that losing the mask does not break drawing, and that the chosen mask is kept after a reload.

I also want a few cheap assertions in the neighbouring tests. In the existing loop, template 2 should report ElementsPerSheet of (4, 8). btnRemoveMask should be disabled once nothing in lstMask is selected. After choosing resource category index 1, cmbResourcePart should not offer "Beard". These guard behaviour that the mask work sits next to, and each one is a single assertion.